The West Virginia input screens sit under an unclearly named namespace and import the audit code from an old namespace, and their error reports still name steps with the old prefix. They should be grouped under a West Virginia namespace, with error report step names matching the WV control's current naming. Then the WV return cleans up its screens reliably and failures are traced to the right place.

SOLVELIOIT210 currently lives in NorsaVo.ZentaNex.LorneLin and imports NorsaVo.ZentaNex.QuataVo. Before its update of wv_210, which has no WHERE clause and so touches every row, it sets BraneNo.gstrRegionName to "SOLVELIOIT210Update". The parent control is becoming OLTSTWV in NorsaVo.ZentaNex.WV. Its clearViewLayout disposes Panel2 children whose type name starts with "NorsaVo.ZentaNex." plus Name.Substring(5), which for "OLTSTWV" gives "WV". A child still in LorneLin probably would not match that prefix and would not get disposed.

So I move this control into NorsaVo.ZentaNex.WV and switch its import to NorsaVo.ZentaNex.OLTSTWVPDFAudit, as the sibling WV forms are doing. I also change the region name prefix to "OLTSTWVIT210Update" so error reports match. I keep the class name SOLVELIOIT210, because only the namespace matters to the type-prefix check, and renaming the class would spread to every place that creates it. Any other partial of this class, such as its designer file, still needs a look, because it has to move to the same namespace or the build breaks. A test should check that the control's full type name starts with "NorsaVo.ZentaNex.WV" and that an error during the update reports OLTSTWVIT210Update.